The CardConnect-style processing code in the V2 plugin is hard to read and easy to get wrong. In CreateCustomerProfile, a variable called processingCenterID actually holds the merchant id, and the real processing center id sits in one called processingCenterDetail. Elsewhere, names like m, acct, retUn and updateprofile say nothing about what they hold. The "No Response from Gateway" error text is also typed out by hand in several places. I want names that match what each value is and one shared source for that message, with no change in behaviour.

Today CreateCustomerProfile builds a CustomerPaymentMethodMaint graph named m and looks up the Customer as acct, using the part of CustomerCD after the last underscore. It reads the MerchantId setting into a variable called processingCenterID. It Base64-encodes that value as UTF-16 and finds the CCProcessingCenterDetail row whose MerchantId detail matches. The ProcessingCenterID of that row goes into processingCenterDetail, and that variable is then passed to ProfileCount. So both names are wrong: the first holds a merchant id and the second holds a center id string, not a detail row. Anyone reading the ProfileCount call could easily think a detail record or a merchant id is being passed.

The fix is to rename these to what they hold. The graph becomes graph, the customer becomes customer, the setting value becomes merchantId, and the looked-up center id becomes processingCenterID. Then ProfileCount visibly receives graph, the customer's BAccountID and processingCenterID. The same loose naming shows up in DeleteTempPMI and in the payment-profile read. There updateprofile is really the result of ProfileDelete, so deleteResponse fits better. retUn is the CreditCardData being filled in and returned, so card fits. The neighbouring files have the same pattern, so I'll apply the same renames there: m to graph, a MerchantId value wrongly named as a processing center id, pluginName for what is really a bool, and PayAdl for the payment method extension. That keeps the vocabulary consistent across the plugin.

The gateway failure message "No Response from Gateway, please confirm settings in Processing Center" is a literal in CreateCustomerProfile, and another file builds the same text in a local txtMessage. I'll throw PXException with DalreLia.Descriptor.VCMessages.NoResponse instead, so the wording lives in one place. This only works if that entry exists and carries exactly the same text. I need to check that before relying on it, because users may already recognise that wording. In the other file I can also drop the unused customerdataETC extension lookup, since nothing reads it.

I'm deliberately not restructuring anything in this pass. Renaming alone keeps the queries, the Base64/Unicode encoding of the merchant id, the name fallback to AcctName or a new Guid, and the card-brand switch on the token's second character all behaving the same. Mixing logic changes into a rename would make the result much harder to review. Whether a lookup uses First or FirstOrDefault, and how the token is sliced for the last four digits, is a separate question I won't touch here.

One thing to get right is that every use of each renamed variable moves with it. That includes the ?.ProcessingCenterID chain feeding ProfileCount, the customer?.AcctName fallback, and every card.* assignment, including AddressData and the final return. Reusing the name processingCenterID for a different value than before is the riskiest spot. I'll make sure no leftover reference still expects the merchant id under that name.

For tests, I want to pin down that ProfileCount gets the processing center id found via the encoded MerchantId detail, not the raw merchant id. I also want the thrown exception, when Profile returns null or has no profileid, to carry the same message text as before. The payment-profile read should still map tokens with '4', '5', '3' and '6' in the second position to Visa, MasterCard, AmericanExpress and Discover with the VIS, MSC, AME and DIS codes, and anything else to Other with an empty type. It should also still build PaymentProfileID as the customer profile id joined to acctid with a tilde.